Getting the damage description for a skill used in battle fails today. That skill is built for a caster, not a hero, so its `hero` field is unset and the lookup on `hero.unitID` throws. Battle skills should show the same "데미지" line as hero-screen skills, picking spell power or attack power by the caster's unit class.

GetDamageString returns empty for buff skills. Otherwise it calls Util.GetUnitClass(hero.unitID) to choose between the spell-power and attack-power wording. `hero` is assigned only in the hero-screen constructor, so any SkillData built another way, such as a battle skill whose caster is set through SetCaster, hits a null `hero` at that point. The unit ID is already stored on the skill in `unitID`, which SetCaster fills. So I fall back to `unitID` when `hero` is null and keep `hero.unitID` when it exists.

I prefer this to making every battle constructor create a dummy hero, which would fake state that the rest of the class trusts. Another option is an early return on a null hero, but that would silently hide the damage line. One edge case remains: a skill with neither hero nor caster. It would pass an unset unitID and probably get the attack-power text. The constructor's comment and the inline comment should both say where each ID comes from.

A test should build a Mage caster skill and a non-Mage caster skill without a hero and check that each gets the right wording. It should also check that the hero-screen path still reads hero.unitID.